On PC the level editor's "Create New" menu can't really be used to name a level. "Set Name" goes through the platform's on-screen keyboard instead of letting the player type in the game. Naming a new level should work from the real keyboard, starting from the current name, with Enter to finish. An invalid name, such as one with a space or one that is already in use, should be refused with a visible message, should leave the name unchanged and should disable Confirm. Separately, digging a cell in the editor should show on the minimap straight away.

Today the editor test chooses "Set Name", waits for the menu to come back to "LevelEditorNew", and then reads the private `newLevelName` field off the main menu object by reflection. No typing happens at all. The name comes from whatever the keyboard call left behind. That call is `Guide.BeginShowKeyboardInput` with a `KeyboardCallback` async callback, which depends on the platform guide and can't be driven by key presses. Name validation is tested on its own, by invoking the non-public `ValidateLevelName` and checking 1, -1 and -2 for "Cave2", "Taken" and names containing a space or "!". That test proves the rule but never shows what the player sees.

The fix on the input side is to stop calling the Guide. The keyboard helper seeds the game's own `TextInput.Line` with the default text, stores the caller's callback, points `TextInput.Callback` at a string-taking `KeyboardCallback`, and turns `TextInput.Active` on. Enter then hands the line back through the same callback path the menu already uses. The menu code probably needs little change beyond that, but I still need to check how it reacts when the callback now arrives synchronously from the text input rather than from an async result.

With real typing in place, I'd rather test naming the way a player does it than keep the reflective validator test. So I delete `LevelNamesTakeLettersAndDigitsAndNoNameInUse` and its now-unused `System.Reflection` import, and the editor test drives the flow itself. The helper chooses "Set Name" and waits for `TextInput.Active`. It presses Back until the line is empty, because the default text is preloaded, then presses each character. Shift is held for uppercase, and the character is cast to `Keys` after upper-casing, which works for letters, digits and space because those enum values line up with the character codes. It finishes with Enter and waits for "LevelEditorNew" again.

The checks read the menu's labels by field name, `levelEditorNewMenu_` plus the label. "my cave" must produce "Invalid characters in level name" and leave the name label at "Name: NewLevel", so a rejected entry doesn't overwrite the name. For the duplicate case I save a level called "Taken" first. Typing it must give "Level with name already exists" and leave `labelConfirm` disabled. Then "Cave2", with its capital, must show as "Name: Cave2", and Confirm must take us into the editor. That also covers the shift handling.

The second gap is the minimap. After pressing Space the cursor cell becomes Empty, and the test now also checks that the minimap agrees. I get the expected colour by calling the non-public `GetCellColour` on `WorldGrid`. I read the actual pixel from `MapRenderTarget` at the cell's top-left, `XIndex * CellWidth`, `YIndex * CellHeight`. A single pixel is enough to show the cell was redrawn. Reading the render target has to happen inside `host.Do`, on the game thread, as the other reads do.

Edge cases to keep in mind: Back must stop once the line is empty, and Shift is released after every character, not only after capitals. The wait for "LevelEditorNew" after Enter also covers the rejected cases, since the menu returns there with the error shown rather than going anywhere else.